The gameplay and battle scripts are full of throwaway local variables that are used exactly once: colour strings handed straight to the colour parser, zero vectors whose only job is to supply x and y, a room name built into a temporary, and room numbers copied into a local just before a call. They make already long methods harder to read and review, and the same noise recurs across several files. I'd like these one-use temporaries gone so the code says what it does directly, with no change at all to game behaviour.

Right now this file keeps the same small pattern in many places. Whenever the per-turn AP drops to 1 or returns to 3, the code declares a string htmlcolor set to "#ff0000" or "#ffffff", declares a Color, and passes the string to ColorUtility.TryParseHtmlString before colouring apTextList[(int)apText.perturnAp]. The heal branches build a Vector3 heartpos of (0, 0) only to read its x and y back into new Vector3(heartpos.x, heartpos.y, -1000). The room setup loop concatenates "Room" + roomObjData.name into gameObjectName and hands it to UIManager.Create<RoomObject>, and the OnEnter delegate copies roomObjData.roomNum into mapnum before calling MapSelLeft or MapSelRight. The Menu button builds a Vector3 pos from new Vector2() just to pass it to CreatePopupmenu.

Nothing here is broken; each temporary is written once and read once, so it adds a name without adding meaning. heartpos in particular makes the reader check that it really is all zeros before understanding that the effect sits at the origin of its area, pushed to z -1000 to draw in front, as the existing comment explains. Inlining each value at its only use is the smallest edit that removes the noise.

The code itself invites a bigger refactor: the red/white AP-colour block appears in several spots in this file, and a shared helper, or Color.red and Color.white instead of parsing hex strings, would remove more lines. I'm holding back from that. A helper would introduce a new name and reshape control flow across branches, and switching away from TryParseHtmlString changes how the colour is produced even if the result should match. Keeping the parser call and only moving the literal into the argument keeps every edit mechanical and easy to verify, and lets the same treatment apply uniformly to the other battle files, where the buff and debuff text colouring and effect positioning follow the same shape. In those files I also plan to drop the redundant "as GameObject" after Instantiate, since the generic overload already returns the argument's type.

The edge cases are about proving equivalence. new Vector3(0, 0) has z of 0, and only x and y were read, so new Vector3(0, 0, -1000) is identical. The mapnum locals live inside the OnEnter delegate, so roomObjData.roomNum was already read when the delegate runs; reading it directly at the call happens slightly later, after UIManager.Create and Initialize, but reads the same captured variable. The string concatenation moves into the argument with the same evaluation order. The one I need to check is the Menu button: passing new Vector2() instead of a Vector3 local only behaves the same if CreatePopupmenu has a single Vector3 parameter, where the implicit conversion gives a zero vector just as before. If it has a Vector2 overload, resolution could pick a different method, so I'll look at its signature before settling this.

Beyond the sibling battle scripts already in scope, nothing else has to change: no public signatures, fields or serialized data are touched, and the Color locals stay because they are out parameters. I should still build the project to make sure no inlined expression collides with another name and that no removed local was read elsewhere in its scope.

Since this is meant to be behaviour-preserving, a test should pin the observable results: the per-turn AP text turns red at 1 and white at 3, including on the food path after the heal, heal effects are placed at anchoredPosition3D (0, 0, -1000) under the right effect area, room objects are named "Room" followed by the data name, MapSelLeft or MapSelRight receives the room's number depending on the x >= 980 check, and the popup menu opens at the zero position.